When a document has unsaved changes and the user chooses Yes to save, cancelling the save dialog or a save that fails still clears the document, so the edits are lost. Either case should keep the document open, just as choosing Cancel does.

On DialogResult.Yes, an untitled document (m_strDoc_Path or m_strDoc_Name is null) gets a SaveFileDialog, and SaveFile runs only when it returns OK. A titled document goes straight to SaveFile. Either way the code then breaks out of the switch and goes on to clear the document, as the comment admits. SaveFile gives no result, so a write error is invisible here, and a cancelled dialog falls through the same way. I want both cases to return early, the same way Cancel leaves the document untouched. I could reopen the dialog in a loop, but Cancel already means "keep what I have", so matching it is simpler and predictable.

This needs SaveFile to report success as a bool, and its callers have to use that result. The sibling view that shares this prompt needs the same early return. Tests should cover Yes followed by a cancelled dialog for New and for Open, where the text must stay. They should also cover a save that fails because the document's folder was deleted, which must also leave the edited text in place.